The product object's backing field for CategoryCode is misspelled as m_CategoryCodee, and a doc comment has to explain the mismatch. The field name should match the property and its column so readers and searches are not confused. Behavior must not change.

In the product class, the CategoryCode property carries [DataField("CategoryCode", false)] and reads and writes a private field named m_CategoryCodee. A summary comment exists only to explain that the odd spelling still backs CategoryCode. The other fields, such as m_ProductID and m_ProductName, follow the m_ plus property-name pattern, so this one is the outlier. I will rename the field to m_CategoryCode, update the getter and setter, and drop the comment, since it has nothing left to explain. This is the same kind of naming cleanup being done elsewhere, like drash to dr and csvSteamReader to csvStreamReader.

The mapping goes through the attribute's column string on the property, not the field name, so renaming a private field should leave persistence alone. I still need to check whether anything in the project reflects over field names, because that is where a rename could break things. A test only needs to confirm that setting CategoryCode and reading it back returns the same value, and that a loaded record still fills it from the CategoryCode column.